When a programming screen saves rows of a table that a grouped in-memory cache serves (a PLU's allergens, variants, prices at a level), anything that later reads through that cache still gets the rows it loaded before the save. The old data stays until someone clears the cache explicitly. After a save, lookups should return what was just written, so that the screens and the code that uses the cache agree without the caller having to remember to clear it.

Today cGroupedTableCache reads the whole table once. Load builds a new dictionary of heads from m_fnTable's recordset, and Find reloads only when m_colHeads is Nothing, meaning only on first use or after Clear. That is why a recordset that writes rows of the same table leaves the cache stale. The cache cannot tell a write has happened unless every save path calls Clear, and that is easy to miss when a screen saves through a plain recordset. So I rely on a per-table write counter, cRecordset.TableWrites, which recordsets bump when they write. When Load runs I record the recordset's TableName and the counter value at that moment. Find, still holding m_objLock, reloads if the current counter differs from the recorded one. I compare with inequality rather than greater-than so that a reset or wrap of the counter also triggers a reload.

Two edge cases matter. I take the counter before reading the rows, so a write that lands during the read leaves the recorded value behind and the next Find reloads, which is acceptable. Before the first Load, m_szTable is empty, but the Nothing check short-circuits first. I still need to confirm that TableWrites exists and is incremented on every write path, including deletes. A test should write a row through a separate recordset of the same table, then call Find and check the new row appears. It should also check that without a write the cache does not reload.